Several lookup helpers in the vBHXH.Base catalogue code put a result into a local variable and then return that variable on the next line. This adds noise and makes the helpers longer than they need to be. The helpers should return their expression directly, with every result and lookup behaving exactly as it does today.

In this file the declaration-list helper, LoadDanhSachThanhPho and LoadPhuongXaByQuanHuyen each build a list and store it in a temporary (lstQLBHXH, lstBH, lstQH) only to return it at once. The declaration helper filters dm_tokhaiDAO.Instance.FindAll() to entries whose backtick-split BangDuLieu contains the table name. The town helper returns thanhphoDAO.Instance.FindAll(). The ward helper filters phuongxaDAO.Instance.FindAll() by QuanHuyenId. The temporaries give nothing: no null check, no copy, no logging. So I fold each one into a direct return and keep the same expression, so filtering, matching on whole entries and the object returned all stay as they are. I leave the comment about the backtick-separated list in place because it still describes the filter.

The same pattern shows up in the combo and value-list builders in the other vBHXH.Base files, such as Vlstdm_huyenAlls2, Vlstdm_xaAlls2 and the dm_phuongan_BHXHTN combo. I clean those up in the same pass for consistency. The dm_NhomHuongC2 case also drops a pointless alias of lstObject. There is no behaviour to pin down, so existing callers and a build are enough. A quick check that results and their order are unchanged would confirm that nothing drifted.